Our legacy example sets up the older DiagramManager component with GUI, project and preference services. It never gives the diagram part the host's validation manager, the model tree (ArView) or the element store (Pool). As a result, a component's Validation and Locate context-menu commands have nothing to call. Migrating old diagram layouts when a project opens has no store to read from either. The example should wire all three services, the way a real host does, so these features work end to end.

Today the DiagramManager part keeps the validation manager, the ArView and the pool in internal settable properties: RpValidationManager, RpArView and RpPool. The older component has no required ports for them, so a host outside the assembly cannot fill them. The example only connects RpGuiServices, RpProjectServices and RpBasicServices on the component, then calls Start. The part's Validation and Locate commands and the migration step on ProjectOpened probably find null services. The part is gaining public ports RpValidationServices (IValidationManager, IArView) and RpPoolServices (IPoolGetObject), and the internal properties will read from them. So the example must connect those ports after Start. Only then does Parts contain the DiagramManagerPart.

I get the part by casting the IDiagramManager found in Parts to DiagramManagerPart. I then set a ValidationManager and an ArView on the validation port and a Pool on the pool port. The Pool needs the ProjectManager, so I keep that in a local instead of building it inline. It is the same instance the project port gets, which keeps the pool and the project services looking at one project. I could have added ports to the older component instead, but its shape is fixed. Connecting the part mirrors how the host connects the component's required ports. The test host needs the same wiring. Tests should check that the context-menu Validation and Locate commands on a selected component reach the ValidationManager and ArView. They should also check that opening a project marked for migration moves the old layout attribute into the diagram's XML and removes the attribute.